Autofocus can't be tuned from SyreMex.ini today. The sweep has no settings there: the number of focuser positions, the focuser steps between them, and the frames stacked at each one. There is also no way to switch on polling of the focuser's position and temperature. Separately, when no output Directory is configured, autofocus writes its run file into a "sequences" folder under the working directory, and that folder may not exist. Users want these settings read from the ini, with sensible defaults, and the run file written reliably.

Right now AutofocusStackSize, AutofocusSteps and AutofocusStepSize are declared with no initializer, so they start at zero, and I don't see the ini loader assigning them. GetFocuserStats also needs a way to be turned on from the ini. When Directory is empty, the loader builds the fallback path from Directory.GetCurrentDirectory() plus "sequences" but never creates the folder. Anything that later writes there, such as the autofocus run file, probably fails on a fresh working directory. I'll give the fields defaults in their declarations: 3 frames per stack, 11 steps, step size 100. Then I'll read Steps, StepSize and StackSize from an AutofocusConfiguration section and FocuserStats from ASCOMConfiguration, each inside a try/catch like the neighbouring options, so a missing section keeps the default. Because the three sweep values share one try block, a failure partway through leaves the remaining ones at their defaults. That is acceptable. For the folder, I'll call Directory.CreateDirectory only in the fallback branch, since it does nothing if the folder already exists.

Turning on polling brings out an ordering problem in focuser connect. Ascom_Foc_Connected is set after the polling thread starts, and the comment I'm adding says that loop ends at once while the flag is false. So the assignment has to move before the thread starts. A test should use an ini with Steps=3, no Directory and FocuserStats=On. It should check that the position gets polled, then run autofocus, and confirm that the sequences folder holds one AutofocusRun file with three scored lines and a Gaussian fit line.